Tests that drive the GUI page controllers can fail now and then when xUnit runs test classes in parallel. The controllers write Properties.Settings.Default, which is shared across the process and not thread-safe. Every test that touches that state, or Console.Out through Main, should run serialised so that results stay repeatable.

At present the only shared test collection is named "Program.Main". Its doc comment says it exists because Main captures the process-wide Console.Out. The tests for the SingleSpell page, the GUI slips and the RDF editor now go through the real controllers, such as RdfEditorController with Initialise and the user's picks. Those controllers write Properties.Settings.Default, which is not thread-safe. xUnit runs classes from different collections in parallel, so the controller tests can race with one another and with the Main tests.

One option is a second collection just for the settings. I won't do that, because two collections would still run side by side, and any class that touches both kinds of state has to sit in one of them. So I keep the single MainCollection constant, reword its comment to cover both kinds of state, and rename its value to "Process-wide state", since it is no longer only about Main. SingleSpellTests, GuiSlipTests and RdfEditorTests each get the collection attribute. Other classes that reach the controllers or the settings probably need the attribute as well, and I still need to check them.